The generated projection for `WindowTabManager` in Windows.UI.Shell has no object reference to the class's statics activation factory. Any static member that goes through `IWindowTabManagerStatics` has nothing to call through. The class needs a lazily obtained statics factory reference, like the other Shell classes have.

Right now `WindowTabManager` routes its instance members through `_objRef_Windows_UI_Shell_IWindowTabManager`, for example `Tabs` and the thumbnail-requested event source. It has no property that yields the statics interface's factory object. Static calls through `IWindowTabManagerStatics` probably reference `_objRef_Windows_UI_Shell_IWindowTabManagerStatics`, and without it the class cannot use its statics at all. Sibling Shell classes such as `WindowTabIcon`, `AppTaskContent` and `FocusSessionManager` are getting the same kind of statics accessor, so this is one piece of a wider generator fix.

I'll add a private static property that fills `__objRef_Windows_UI_Shell_IWindowTabManagerStatics` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Shell.WindowTabManager", in IID_Windows_UI_Shell_IWindowTabManagerStatics)`. This follows the `WindowTabIcon` pattern. The `??=` means the factory is fetched once and then cached. I still need to check that the backing field exists and is declared static. A test should call a `WindowTabManager` static method and confirm the factory resolves under the right runtime class name and IID.